Two scenes do not respond the way they should. On the weapon choice screen, the arrow keys do nothing, so a player always gets the first option of each of the three weapon rows. Arrow keys should move between rows and pick an option in each weapon row. On the continue screen, the countdown runs far too fast to read or react to. It should tick at a visible pace and still end in game over when no key is pressed.

On the continue screen, the frame loop calls gbo(continueScreen) every frame, and gbo is one tick of the countdown. Nothing paces it, so the count runs out almost at once. gbo appears to reload the byte at offset 0x328 with the number of frames until the next tick. I will let the loop decrement that byte while it is above zero and call gbo only when it reaches zero. When the screen is created, right after Sounds, I will set the byte at 0x329 to 10, which is probably the starting count. The test should check that Z still continues at any frame of the countdown and that, with no key pressed, ten ticks of 30 frames end in game over. The 30 is a per-tick figure I still need to confirm against what gbo writes.

On the weapon screen, the highlighted row is a ushort at 0x5a9c, and the choices are bytes at 0x18c+row. Nothing currently writes to either. I will read the keys with fqy for UP 0xc8, DOWN 0xd0, LEFT 0xcb and RIGHT 0xcd before gae and gag run. UP and DOWN will clamp the row to the range 0 to 3. LEFT and RIGHT will write 0 or 1, but only when the row is below 3. The fourth row holds no choice, and writing at 0x18c+3 would likely overwrite something else. A test should press RIGHT on row 0, LEFT on row 3 with no effect, then RIGHT on row 2, and check both the recorded choice bits and the weapons the stage builds.